Two things in the main scene's build do not behave like the game. First, the skin and eye materials that dress-up and level info swap are loose materials that no renderer uses, so changing them never shows on the pet's body or eyes. Second, after a long absence the coin reward does not land in the coin counter, because the counter reads its saved figure after the reward is added. Coming back after ten days should show "+500" and leave the counter 500 coins higher, and skin or eye changes should appear on the pet.

Right now the shared entries skinMaterijal and okoMaterijal each hold a fresh Material that nothing renders. Scripts that look them up by field name can change them freely, but the result never reaches the pet, so a check of the pet's body or eyes cannot see a dress-up or level-info change. The fix is to make each shared material the material of a real renderer: a MeshRenderer on a "Telo" object under the avatar for the skin, and one on an "Oci" object under the head (glava) for the eyes. I assign the same instance to both the renderer and the shared dictionary in one expression. Creating a separate material for the dictionary would repeat the current fault, because the renderer would keep a copy the scripts never change.

The coins problem is about order. In Kontrole the flow router (KontrolaProtokaKrozEkrane) is created before CoinsKontroler. The router's start adds the long-absence reward to the coin count, and the counter's start reads the saved figure. If the counter starts second, it overwrites or misses what the router added. Start order probably follows creation order here, so the simplest fix is to create CoinsKontroler, with its BrojCoina text, ahead of the router and to drop the later creation. A comment should say why it has to come first, so nobody moves it back to sit with the other controllers. I could instead have the router wait a frame or push the reward into the counter directly. Both would change game scripts to fix a build-order problem, and the build is the part that is wrong.

Nothing else in Kontrole should depend on CoinsKontroler existing later. The zajednicko lookup for CoinsHolderDugme/BrojCoina still has to resolve this early, and I need to check that zajednicko is built before Kontrole runs.

A test should start the main scene, quit, and set StaroVremeIzlaz to ten days ago. After restarting from the intro and waiting, it should check that RewardText reads "+500" and that CoinsKontroler.brojKoina went up by exactly 500 from the saved coins.